The publish page no longer builds against the current XLib file pickers: the PDF and web-page save calls pass a restore-previous-file-name option that the pickers apparently do not accept. Publishing a season must compile again and still offer a save dialog with the suggested name and suffix.

Right now `PublishCommonPageModel` picks the target file by calling `PickPdfFileForSaving` or `PickHtmlFileForSaving` with `fileName`, `suggestionSuffix` and a named `restorePreviousFileName: true`. The native picker signatures probably do not take that argument, so the calls fail. The same kind of drift is being fixed elsewhere: extra named arguments are dropped, sound-type enum names are renamed, and message boxes get explicit buttons. So I am aligning with the library as it is, not reshaping it. Adding the parameter back to XLib just for this page would go against that direction.

The fix is to call both pickers with only the file name and suffix. One visible effect is likely: the dialog may stop pre-filling the last name the user chose. If that matters, it could later be persisted in app settings, as `GameHistoryPage` does for its starting path. The unknown-type branch stays as it is, and `fileData` stays null there. A test should check that each file type opens the matching picker with the suggested name, and that a cancelled pick publishes nothing.